The payment-method view model carries stale using directives: a Quote user-control namespace import and aliases for Window and KeyValuePair that nothing in the file seems to need. They add noise and can cause ambiguous name resolution. Tidy the imports so the file compiles cleanly with only what it uses.

In this file under the PaymentMehtod namespace, the header imports IxdaLor.ERP.Wpf.ViewModel.Quote.UserControl and defines two aliases, Window for IxdaLor.ERP.Wpf.IxdaLorApp.Window and KeyValuePair for IxdaLor.ERP.Core.Shared.KeyValuePair. As far as I can tell, the body never references anything from the Quote namespace. Aliases like these usually exist to settle name clashes, and I suspect they are leftovers. The same cleanup is happening across several other view models, so this file fits a wider pass over unused usings.

Before I drop the aliases, I still need to confirm that no plain Window or KeyValuePair in the body depends on them. If one does, the name could resolve to System.Windows.Window or become ambiguous once the alias is gone. IxdaLorApp and Core.Shared stay imported, so a clean build is the real check. There is no runtime behaviour to test here. What matters is that the project compiles without new ambiguity errors and without warnings about the removed directives.